The cahier version enum (VersionDSN_Cahier) is referred to through a mix of naming styles: short aliases, date-based names and technical-cahier labels. The conversions between cahier versions, VersionDSN and VersionPASRAU read inconsistently, and version checks across the DSN code are hard to compare. Every reference should use one uniform naming that matches the VersionDSN and VersionPASRAU members, with each version threshold kept exactly as it is now.

In this file, the helpers that convert between VersionDSN_Cahier and VersionPASRAU or VersionDSN refer to the 2020 cahier as VersionDSN_Cahier.P20, while the matching DSN and PASRAU members are named P20V01. The mapping back to a cahier version falls through to VersionDSN_Cahier.P01 as its default. Callers in other files compare against V2020, V01, V20201201, V20240101, DSN_CT2017_V01, DSN10_CT2024 and DSN5_CT2020_1_P3V15. These names describe the same kind of thing in several unrelated styles. I want every reference to use the PxxVyy form, with PHASE1V1 for the earliest version, so a cahier version reads the same way as its DSN and PASRAU counterparts.

The DSN mapping is a descending chain of `>=` checks, and many callers rely on `<` and `>=` thresholds. So each new name must sit at the same ordinal position as the name it replaces. Some substitutions are not obvious one-to-one renames, for example V20150201 becoming P21V01, or V01 becoming PHASE1V1. Each of these needs checking against the enum values so no threshold moves. Every usage has to change together, including the desktop page, the creation helper and the rubric code, and others probably remain. A test should round-trip every VersionDSN and VersionPASRAU value through the cahier conversion, check the PHASE1V1 fallback, and pin the boundary behaviour of the threshold checks.